The auto-upload loop ignores each row's upload result, so a failing row is never reported and the run always ends as a success. Users need to see each failure as it happens in the progress display, and the run should report failure when any row does not upload.

Right now the loop reports progress for every row through `action`, then calls `UploadData(dr, null)` and throws the return value away. There is no error callback and the result is not checked. After the loop the method returns 1 no matter what. A row that fails to upload is invisible to the user and to the caller.

I will pass a lambda as the error callback that sends the message back through `action` with the same `total` and `i + 1`. That way failures show up in the progress UI the user already watches, and I don't need a separate reporting channel. I also count rows where `UploadData` returns a negative value. The loop keeps going past failures, since one bad row shouldn't block the others. At the end it returns -1 if any row failed and 1 otherwise.

I should check that negative values are really the failure convention for `UploadData`. I should also check that callers of this method treat -1 as failure. A test should cover three cases: all rows succeed and the method returns 1; one row fails, the loop still runs every row, and the method returns -1; and the failure message reaches `action`.